When a scanned service carries more than ten audio streams, building its service info crashes with an IndexOutOfRangeException, because the audio arrays only hold ten entries. Such services should be handled without crashing: store the first ten audio streams and report an audio count that matches what was actually stored.

Right now the code allocates sInfo.AudioPID, AudioDescript and AudioType with ten slots each. It then loops j from zero up to pProgramInfo[i].Audio.Count and writes into those arrays. Any service with eleven or more audio entries therefore throws once j reaches 10. It also sets TotalAudioCount to the raw Audio.Count, which could exceed the stored entries even if nothing threw. I could grow the arrays to Audio.Count instead. But the fixed size of ten is probably relied on elsewhere, for example by UI or by consumers that assume that shape, so I'd rather keep the size and cap the loop.

I'll bound the loop by Math.Min(Audio.Count, AudioPID.Length) and set TotalAudioCount to the same value. Then callers iterating by TotalAudioCount never index past the stored data. The comment needs updating to say extra streams are dropped. The edge cases are exactly ten streams (all stored) and zero streams (count 0). A test should feed twelve audio entries and assert no exception, ten stored PIDs in order, and TotalAudioCount equal to 10.